The links settings view model has grown hard to read. Some names are misleading: a variable called `config` holds one stored Ralbetec link, and one called `links` holds only link ids. There are stray double semicolons, and a local `BaseAccount account` is declared and never used, yet it is still checked in the FTP connect-failure test. Please tidy this so the code says what it does, without changing behaviour. Deleting, re-linking and updating links should act exactly as they do now. The same kind of naming cleanup is going on in the other view models.

The settings view model has three spots that mislead a reader. In the code that updates Ralbetec links, the match from `Config.RalbetecLinks` is held in a variable named `config`. That reads like the whole configuration object, but it is one stored link whose Path, Hash, LastUpdated and IsPathChanged get overwritten. In the Ralbetec branch of the delete routine, `links` is a list of ids taken from `ralbetecItems`. It is passed to `DeleteLinksAsync` and then looped over as `id`, while `Links` is the observable collection of link objects in the same method. The two names differ by one letter of case and mean different things. I'll rename them to `storedLink` and `ids`. `storedLink` matches the name the other view models are getting for the same kind of lookup.

The FTP part of the delete routine declares `BaseAccount account = null`. As far as I can tell nothing ever assigns it, so `account is null` is always true and `!connect && account is null` reduces to `!connect`. I'll drop the variable and test `connect` on its own. The compiler will tell me if some other line in the method uses `account`. I'll also check that nothing in the method was meant to fill it, so the condition doesn't lose a case someone intended. As written, the result is the same.

The double semicolons after `RemoveExpiryCommand` and after the `ConnectAsync` await are empty statements. They do nothing, so removing them is purely cosmetic. I'm deliberately not reworking the control flow around connecting, reconnecting on account change, or the error message and logging on failure. Those stay exactly as they are. Mixing a behaviour change into a readability pass would make both harder to review.

The renames stay inside their method scopes. I need to watch for shadowing: `storedLink` sits inside a loop that also declares `link` from `Links`, and `ids` must not clash with anything else in the Ralbetec try block. `isConfigChanged` is still set only when `DeleteLinksAsync` succeeds, and each id is still removed from `Links` and the config collections in the same order. The other view models get the same treatment: `filePath`, `file2`, `dat` and `threadedAppUpdater` become `storedLink`, `zipFile`, `file` and `appUpdater`. The sign-in log lines swap interpolation of literal booleans for plain strings that produce the same "True"/"False" text.

Since nothing is meant to change, tests should pin down the current behaviour. When `ConnectAsync` returns false during an FTP delete, the error is logged and the message service shows the failure for that server. When a Ralbetec bulk delete succeeds, every selected id is gone from `Links` and from the stored Ralbetec links, and the config is marked changed. When it fails, nothing is removed. Updating a Ralbetec link should still write Path and Hash, stamp LastUpdated, and set IsPathChanged on the matching stored entry.